The rating-info endpoint address is hardcoded inside the method that fetches it, so the app-status service can't be pointed elsewhere (another environment, a test server) without editing the method body. It should be overridable from outside. Also, callers that only need to update player data or set a Facebook id have to pass a callback they don't care about. Passing one should be optional.

Right now GetRateInfo builds its request against a literal URL assigned to a local variable, so nothing outside the method can change where the app-status POST goes. The same pattern seems to be going away elsewhere in the project, where ImageManager's upload address and ConfigLoader's configUrl are becoming reachable fields. I'll hoist the literal into a public instance field, rateInfoUrl, initialised to the same address, and have GetRateInfo read it. The default behaviour stays the same, and other code or the inspector can override the address. Making it const or static would fight that goal. A per-call parameter would change every caller's signature. An instance field matches how configUrl is handled.

Separately, UpdatePlayerData and SetFacebookProfileId get a default of null for their ValueChangedCallback parameter, so fire-and-forget calls compile. That only holds if the response handlers inside those methods already guard against a null callback before invoking it. I still need to check those bodies, and probably add a null-conditional invoke if they don't. A test should confirm GetRateInfo posts to whatever rateInfoUrl holds. It should also check that both methods complete without throwing when called without a callback.